Two behaviours need fixing and locking in with tests. When the application starts, the database version on the job selection screen is not refreshed, so it can stay stale. A restore that cannot go ahead, because the server is down or no valid backup file is chosen, never reports back, so the user is not told it failed. Both should be visible to the user.

The selection view model's constructor assigns the selectedDbVersion field directly from getSelectedDbVersion, which raises no change notification. A view already bound to the shared instance keeps showing the old version. In OnRestore, an invalid BackupFileInfo returns early without calling doneAction, so the job stays in progress and the page never gets a FeedbackMsg. sqlConnection.Open also runs outside runRestoreTask, so when the server is down it throws rather than ending the job as a failed step. The production fixes raise OnPropertyChanged("SelectedDbVersion") in the constructor, set Ok and Message and run doneAction for an invalid file, and route the open through runRestoreTask. In this test file I pin down the visible results.

For the version, I attach a PropertyChanged handler to top, build a new ApplicationVm, then detach the handler so later assertions are unaffected. I OR the flag because other property names may fire too. I then check that the SelectedDbVersion event arrived and that the value equals version. For restore, after the existing successful run and dismiss, I restore under serverDown and expect "Restore has FAILED!". I then delete every file in BackupFolder and restore with an empty name, which also has to produce that failure message rather than hang, and dismiss each time.